The frame loader's public methods have cryptic numbered names such as Run_2 and InitCurrentPosition2, so callers and doc comments cannot tell what they do. I want them renamed to names that say what each does, with behaviour unchanged and every caller and comment kept consistent.

On each tick where allFilesListFrame is not null, timer_MainRefresher_Tick in the main window calls allFilesListFrame.Run_2(). That method looks at the current frame's imgStatus and requests the stages still missing: nothing for ORIGINAL, only the original for FROMCASH, cache and original for THUNBNAIL, and all three for UNKNOWN. It also preloads the neighbour frame in the direction of the last move. The "_2" suffix says none of this. InitCurrentPosition2 and its helper GetIndexOfCurrentFile2 have the same problem. I am renaming them to RunPrepareMissingImages, InitCurrentPosition and FindIndexOfCurrentFile. The first matches the existing RunPrepareCurrentThumbnail naming, and RunPrev_old and RunPrepareCurrentImage_new keep their names.

This is a pure rename, so every call site has to move with it. That means the tick handler and its summary, the several places in the main form that build tempAll and call InitCurrentPosition2, and the doc comments in the frame class that mention Run_2. The C# compiler will catch any call site I miss. Stale names inside comments compile fine, though, so I need to search the project text for "Run_2" and "Position2" to find those. No behaviour should change, so building and checking that navigation still refreshes images is enough.